The 2-D line encoder in the CCITT code is hard to read because its parameter for the row width is called `bits`. Its own comments talk about `w` ("w on a blank row", "once a0 reaches w", "ends exactly at the right edge"). A reader has to work out that `bits` is the row width in pixels, not a bit count or a bit buffer. The parameter name should match what the comments and the coding-scheme notation use, so the loop's bounds and edge conditions read the way they are described. Encoded output must stay exactly the same.

Right now `CodificarLinha2D` takes the current row `bp`, the reference row `rp` and an int called `bits`. That int is used only as the right-hand limit of the row. It is the third argument to every `Pixel`, `FindDiff` and `FindDiff2` call, and it is the value `a0` is compared against in `if (a0 >= bits) break`. So it is the row width in pixels. The comments inside the method already call it `w`: a1 is "w on a blank row", and the row is done "once a0 reaches w". Because the code and its comments use different names for the same thing, the method is harder to check against the changing-element definitions (a0, a1, a2, b1, b2) that it follows.

The cleanest fix is to rename the parameter to `w` and use that name at every use site. That covers the initial `a1`/`b1` lookups, the `b2` search, the `a2` search in horizontal mode, the first-run colour check `Pixel(bp, a0, w) == 0`, the loop exit, and the `a1`/`b1` updates at the bottom of the loop. I could rewrite the comments to say "bits" instead, but that would spread a misleading name and move the text away from the usual notation. A longer name such as "largura" would also work, but the comments use `w` throughout, so `w` keeps them consistent without rewriting them.

This is a pure rename inside one private method, so no logic changes. The comparisons, the `delta < -3 || delta > 3` threshold, and the `a0 + a1 == 0` start-of-row case all stay exactly as they are. Callers probably pass the width positionally, so they need no edit. If any caller passes it as a named argument `bits:`, that call would stop compiling and needs a quick look. The other helpers keep their own parameter names; whether they also call the width `bits` is worth checking separately, but they don't need to change for this.

For testing, behaviour must be byte-identical. Any existing round-trip or golden-output tests for 2-D encoding should pass unchanged. The cases worth keeping covered are a blank row (a1 equal to w), a row whose first pixel is ink (the zero-length white run), and rows whose last run ends exactly at the right edge. Those are the places where the width acts as a bound.